The files in the SalmonMaps.map.sequence namespace pull in many `using` directives for map namespaces they never reference, such as dialogue, lightning, obj, segments, sounds, spawns and weathers. This clutters the headers and hides each file's real dependencies. Trim every file to the imports it actually uses.

Every file in SalmonMaps.map.sequence opens with a block of `using SalmonMaps.map.*` directives. It probably started as a copied template. In this file most of them are dead: dialogue, lightning, obj, occluders, moods, particleSources, ramps, reverbeffects, segments, sounds, spawns and weathers. The directives that remain are System.IO, Common, Cartographer, Cartographer.TextureSheet, glows and sequence. Dead imports make a sequence file look tied to half the map model, and they invite name clashes if two namespaces later share a type name. I'm removing only the unused ones, not rewriting or reordering the rest, so this stays a no-op for behavior.

One edge case: I keep `using SalmonMaps.map.sequence;` even though it names the enclosing namespace and is redundant. Removing it is harmless but not what this change is about. The same cleanup goes into the sibling files, each trimmed to what it references. There is nothing to unit-test. A clean build with no unresolved type names is the check, because any import I dropped wrongly fails to compile.